The star panel's per-star fraction of the score is named after its value ("point three three"), not its purpose. Anyone reading the fill calculations has to work out that it means "the share of the score one star covers". It should be renamed to say what it means, with the star fill behaviour left exactly as it is.

The panel keeps a private constant of 0.33f, and the doc comment above it says each star covers a third of the score. The name `PointThreeThree` only repeats the literal. In the method that sets the fill amounts it is used as the divisor for the first star, as both the offset and the divisor for the second, and as the divisor for the third. Read as "value minus point three three over point three three", the formulas hide that each star fills over one star's share of the score. Renaming it to say "score per star" makes the arithmetic read as intended. The value stays 0.33f, the clamping to 0..1 stays, and the existing comment still fits. This is a pure rename, so behaviour does not change.

The third star still subtracts a bare 0.66f. I am keeping this step narrow and leaving that literal as it is. The constant is private to this class, so only these uses need updating. I will still search the project for any other reference to the old name. A small check can pin the unchanged behaviour: scores of 0, 0.5 and 1 should give fills of (0, 0, 0), (1, about 0.5, 0) and (1, 1, 1).